The chart control misbehaves in two cases. After Values is replaced, hovering over where an old bar used to be can still raise hover for a key that is no longer there, or fail on the lookup. With a single Y-axis key, painting divides by zero. Both should behave sensibly: stale bars raise no hover, and one key paints without bars.

The mouse handler looks up the hit key from _dictRect and then reads this._values[text]. The existing comment already admits that this relies on Values not having changed since the last paint. Right now the Values setter only assigns _values, so the old hit map stays. If Feb had a bar and the new dictionary holds only Mar, hovering that old rectangle finds "Feb" and indexes a dictionary that no longer has it. I will clear _dictRect to null in the setter. Nothing then counts as hit until the next paint rebuilds the map. That is simpler than checking ContainsKey on every move, and it also stops a stale rectangle from being matched to a new value. The mouse path probably already handles a null map, but I still need to confirm that. I will also update the comment there.

For the Y axis, num4 is rectangle.Height / (Count - 1), which throws when there is one key. Using Math.Max(Count - 1, 1) treats it as one gap. The tests should check that new Values give a leave event over the old bar, and that a single key paints without bars.